Receiving employee/vendor records in eTools Receive breaks in two ways. A duplicate found when the preview has no earlier "Dupe" line can crash while the preview text is rebuilt. The employee/vendor flag is only recognised as 0 or -1, so a True/False value is not handled. Duplicates should be reported cleanly, and every record should update the right group table.

For a duplicate, the code looks for "Dupe" in txtPreview.Text with InStr and subtracts one to get a zero-based start for Substring. When no "Dupe" line exists yet, InStr returns 0, the start becomes -1, and Substring throws. I will subtract only when InStr finds a match. A position of 0 then keeps the whole preview, which is the right result for a first duplicate. The same guard belongs on the matching dupe-preview code for time entries and project control.

The flag at lDataCount + 18 is compared as a string against 0 and then -1, which relies on implicit numeric conversion. A "True" or "False" flag fails that conversion, and any other nonblank value updates neither table. I will read it with CBool instead. That accepts 0/-1 as well as True/False text, sends false to Employee and everything else to Vendor. The change has a cost: any nonzero number now counts as Vendor, not only -1. A value CBool cannot parse will still throw, and the blank check stays as it is. A test should cover "0", "-1", "False" and "True", and a duplicate on a preview that has no "Dupe" line yet.